The range element in our gauge code is hard to read and easy to misread. Its local names contradict what they hold: the radius at a segment's start angle is called the outer radius, while the class has its own OuterRadius and InnerRadius properties. One variable name has a typo, linear positions are named top and bottom when they belong to the start and end values, and the code is full of casts and copies that do nothing. I want this section clean enough to review and safe to change later. Rendering, escaping and bindings must behave exactly as they do now.

This class draws a range band on a circular or linear scale. For circular scales it splits the range into pieces along the scale interval, works out two edge points per piece for the outer and inner side, and builds path figures from them. For linear scales it works out four corner points from the start and end values, taking thermometer bulbs into account. The logic is fine. The trouble is how it reads. In the helper that returns the two edge points, the locals are called outerRadius and innerRadius, but they hold the radius at startAngle and the radius at endAngle, and that holds for both the outer and the inner edge. Right beside them the code assigns the properties OuterRadius and InnerRadius, so the names seem to mean the same thing when they do not. I am renaming them startRadius and endRadius and updating the summary comment to match. The comment about OuterRadius and InnerRadius keeping the mean of the last piece stays as it is, because it still describes what happens.

The same confusion shows up in other places. The parameter actualRadius is passed straight through as the base radius, so radius is the honest name. In the vertical linear branch, valueOfTop and valueOfBottom are the pixel positions of StartValue and EndValue, not of the top and bottom, so I am calling them topOfStartValue and topOfEndValue. I am also fixing borderThicknessTohape, changing offSet to offset, and renaming the converter locals from obj to converter. The extra Convert call in the border binding throws away its result. I am leaving that call in so the behaviour does not move.

Some code has no effect, and I am removing it. Strings are immutable, so copying unParsed through a char array gives nothing the original reference does not. The later replacements return new strings anyway. ToList already returns a List of T, so the casts around the LINQ queries are noise. Double casts such as (double)(double)value come down to one cast, and the temporary tempEndValue can be inlined. A few temporaries that are used once, just before being added to a collection or assigned to Geometry, can be inlined too. I am keeping the decimal casts, because the interval stepping uses decimal on purpose.

There are edge cases to check before I drop casts and comparisons. I am removing the (double) casts on InternalScaleMinimum, InternalScaleMaximum, ThermometerBulbSize, ThermometerBulbOffset and Position.X/Y. That is only a no-op if those members are already double, so I need to check their declarations. If any of them is a nullable double or a decimal, the call would either fail to compile or pick a different overload. In the same way, turning _isDefault == true into a bare test is only equivalent if _isDefault is a plain bool and not a nullable one.

I am choosing renames over a larger restructure, such as merging the outer and inner branches of the point helper into one parameterised formula. This work should be easy to verify as behaviour-preserving, and merging those branches would mix logic changes in with the cleanup. Everything I am renaming is private or local, so no callers outside the class should need any change. I still need to look for reflection or binding paths that use these names as strings, and "BorderThickness" is a property that keeps its name.

Tests should show that nothing moved. For circular ranges, they should check the edge points and the OuterRadius and InnerRadius values for each Placement (Center, Inside, Outside), with both linear and logarithmic scales, including a range whose EndValue falls between interval steps. For linear ranges, they should check the four corner points in both orientations, with and without the thermometer template. The text unescaping should give the same result for input that holds both doubled and single marks.